Flowsheet label kinds and some node type names show up without readable text. The label editor's unit kinds should list "Mass Flow", and a newly created flow bleed should be named "Flow Bleed 1". Today these texts are missing or raw, which confuses users.

ResourceHelper's KeyTexts dictionary holds texts that are reached only by key. Today that covers the Properties attached properties and the calculation options page. The en_DisplayLabelType descriptions (name, pressure, temperature, mass_flow, velocity, mach_no) probably resolve through this same lookup, keyed on the enum member names. Default node names probably resolve the same way, keyed on class names such as FlowBleed and OrificePlate. None of these keys have entries, so the editor and the naming code get nothing usable. I'll add entries keyed exactly on those enum and class names, which is where lookups of this kind already land, and update the summary comment to describe the new kinds of key. That beats hardcoding strings in the enum or in the node classes.

Keys must match the identifiers exactly, lowercase with underscores for the enum members and PascalCase for the classes. Whether lookups are case-sensitive still needs a look. Tests should pin two things. The editor's kinds list, which excludes the placeholders and headers and still counts 6, should contain "Mass Flow". A fresh FlowBleed should be named "Flow Bleed 1", which shows the naming code adds the counter after the looked-up text.